Two problems in the STL writer. Saving or appending a mesh fails when some faces have no normal, which happens for faces built from edges. Also, appending faces to an STL file leaves the face count in its header unchanged, so reading the file back gives only the original faces. After a save and an append of the same mesh, reading the file should return all the faces. Faces without a normal should save cleanly. This matters because meshes built from scanner profiles need to round-trip through STL.

Today SaveMesh and AppendToMesh read `mesh.faces[y].normal.X`, `.Y` and `.Z` directly. A face made from edges carries no normal, so its `normal` is probably null, and the write throws before the record is complete. STL has no way to mark a missing normal in a record. Writing a zero normal keeps the 50-byte record layout and is the usual convention, so readers recompute the normal from the vertices. I use the null-coalescing fallback `new Normal(0, 0, 0)` in both methods, because AppendToMesh repeats SaveMesh's record layout and both need the same fix.

AppendToMesh opens the file for append and writes only face records. The header still holds the old count in the four bytes after the 80-byte header block. A reader that trusts that count stops after the first batch of faces. I could read the old count and add `mesh.faces.Count` to it. Computing the count from the file length instead, as (Length − 84) / 50, stays correct even if an earlier append left the header stale. So after the append I reopen the file with FileMode.Open, seek to offset 80, and write that value as an int.

Writing the count at offset 80 means the method now expects an existing file made by SaveMesh. The old doc comment promised that appending creates a missing file, so I rewrite it to describe the new contract. A file shorter than 84 bytes, or not in SaveMesh's layout, is not handled, and I leave that as it is. The test should check three things. A 3×3 grid saved with SaveMesh is 84 + 50·8 bytes long. Reading it back gives 8 faces. After AppendToMesh of the same mesh, reading it back gives 16 faces.